On the schedule timeline, a brick's properties window can only be reached by some indirect route. Users want to double-click a brick to open its properties directly. Confirming with OK must still enable the Save button so the edits can be saved.

Right now the timeline handler list wires only ScaleChanged and Click, and there is a method that opens a BrickPropertiesForm for _clickedBrick. It returns early when _clickedBrick is null and otherwise shows the window non-modally. I plan to hook the timeline's BrickDoubleClick and MouseClick events so a double-click reaches the same properties window. The MouseClick handler is probably where the clicked brick gets recorded. I will reuse the existing window-opening path rather than build a second one. The null guard stays, so a double-click on empty space does nothing.

The OnOk callback, which calls EnableSaveButton, is currently set in an initializer on BrickPropertiesModel. I am moving it onto BrickPropertiesForm, which probably owns the OK action now. BrickPropertiesModel and the form need a matching update elsewhere, and that still needs a look. A test should check that double-clicking a brick opens its properties, and that pressing OK enables Save.